The network reply handlers in DragonSummonManager all name their parsed results tmp_data. That one name covers a single boss city detail, an array of donation ranks, and an array of rank players. A reader has to check the declared type each time to know which reply is being handled. The handlers should use names that say what each reply holds, in line with the naming being tidied across the other reply-parsing managers. Behaviour must stay exactly the same: same parsing, same lists filled, same window opened, same follow-up rank request.

Three reply handlers in this manager parse a payload tail and store the result in a local called tmp_data. The city detail handler converts the tail into one CallBossCityDetail. It passes that to DragonInfoSummonWin.InitialData and then calls GetRankForDragon with its nPosX3 and nPosY4, 0 and 10. The donation handler reads nNum2 CallBossDonationRank entries, clears DragonDonationList and refills it. The rank handler reads nNum3 CallBossCityRankPlayer entries, clears DragonRankList and refills it. The code works, but the shared name hides what each value is. The nearby comments about reply positions and paging would also read more clearly against a descriptive name.

The fix is a plain rename of each local: city_detail, donation_ranks and rank_players. I considered going further and pulling the header strip and copy into a shared helper, since every handler repeats the same Array.Copy from base_len. I'm not doing that here. The other managers changing at the same time (DragonTamerManager, GuildInstanceManager, AllianceCrystalManager) also only rename their locals and keep their copy logic in place. A helper would be a separate behavioural refactor with its own risk around buffer lengths.

Edge cases come down to making sure every use is renamed. That means the argument passed to InitialData, the loop bounds (the .Length checks), the indexing inside each loop, and the two field reads feeding GetRankForDragon. The locals live in separate handler scopes, so three distinct names cause no clash. Any leftover reference to tmp_data in the same scope would fail to compile rather than quietly bind to something else. The buff, base_len, dest and destlen names stay as they are in this file.

No tests should change behaviour. A quick check would feed each handler a known reply buffer and confirm three things. The window gets the same detail, the rank request goes out with the reply's position, 0 and 10, and both lists hold exactly the parsed entries in order.